The configuration-file enum has several differently spelled members (Proficash, ProfiCashIni, ConfigFile3, EditorialSettings) that callers use for what is probably the same main ini file. The confusing names make it unclear which file a setting lands in. All these call sites should refer to the main file through one consistently named member.

Here ReadIniValues reads ausdatum_aendern and bankverwaltet from section D158 via configService.GetValue<int> and treats only 1 as checked. WriteIniValues stores them back as 1 or 0. Both pass ConfigFile.Proficash, with a lowercase "c". Elsewhere the maintenance-mode code uses ConfigFile3 or ProfiCashIni for the WARTUNGSMODUS section, the split-booking setting uses ProfiCashIni, and the contact details use EditorialSettings. These read like aliases of one file under inconsistent names, though I still need to confirm how the configuration service maps each member before collapsing them. I will move every caller to a single properly cased member rather than keep the old names as aliases. Aliases would leave the ambiguity in place.

In this file only the enum member changes. Keys, section, the ==1 check and the 1/0 encoding stay exactly as they are. So read and write still round-trip, provided they resolve to the same file as before. Every other reference to the retired members has to move too, or the build breaks. A test should pin that a value written for D158 reads back identically and comes from the same file path the old member pointed at.